When adding an impact area fails partway, for example because a configuration value or the incident date cannot be used, the error is swallowed silently. A half-filled row can then be left behind to be saved. Users should see the error, and a failed add should save nothing. The dialogs used here should also be released once they are closed.

Two catch blocks in this file swallow every exception. One is around the code that fills _newDataRow with values like the affiliation via _configurationHelper.SetRowValue. It just returns, so the user gets no message and the row stays in ftrDataTable. The caller then calls DataHelpersClass.SaveData on it, and that save sits in the other silent catch. I'll capture the exception in both blocks and show it in a MessageBox titled "Error" with the error icon. In the filling path I'll remove _newDataRow from ftrDataTable before returning, so the caller's save has nothing to save. This follows the path that already removes the row when the add form isn't confirmed. I prefer that over adding a flag for the caller to check.

I'll also dispose addForm and editForm after use, to match the disposals going into the related dialogs. Tests should cover two cases, a non-numeric search tolerance in the configuration and an incident date the date field can't hold. In each, an "Error" dialog should appear and the Impact Areas table should stay empty.